The Heidenhain-specific web routes for current alarms, alarm history and the two info endpoints have no test showing they work against the devices of the logged-in session. We need coverage proving each route returns a successful result for a MelraTix device in the session's project, so these endpoints don't quietly break.

Only this test file changes, so the job is coverage rather than a fix. Nothing here shows whether the heid routes are already resolved against the session's device list or whether that lives elsewhere and still needs a look. The existing tests in this class mostly call the service layer directly, as in the GetToolsData check. That skips the HTTP routing and the session lookup by proj, node and user. So I'll add a new class in the ScadaNode collection that uses both the WebSite fixture and the MelraTixRuntime fixture.

The test first hits /menu/overview with the runtime's ProjName and NodeName and user=admin, sharing one CookieContainer, to set up the session. It then takes the Id of the MelraTixDevice named "Mill2" from DeviceList. Using Single makes a missing or duplicate device fail loudly. For each of the four heid routes it parses the JSON body and asserts that "Result" is true, passing the route as the message so a failure names the endpoint.